The result screen gives the player wrong information in two places. After clearing a Wood Splitting level 1 stage, the reward line shows a smaller amount than the wallet actually receives: 360 for rank S, 180 for A, 120 for B and 60 for C, while the payouts are 600, 360, 240 and 120. For the time-based training stage, "Best Record" does not appear correctly on a repeat clear, because the check reads a stored best time that is never saved. The screen should show the real payout and flag a genuine best time.

In the Wood Splitting branch for stageLevel 0, each rank sets two things: the text of labelResultData[5], built from TextTable.text[98, language] plus a number, and the amount added to PlayData.playMoney. The two numbers disagree in every rank. S shows 360 and pays 600, A shows 180 and pays 360, B shows 120 and pays 240, C shows 60 and pays 120. The wallet amounts are probably the intended ones, since they are what the player actually gets. So I will change the label strings to match the payouts and leave playMoney alone. A better fix would be to hold each amount once and use it for both the label and the payout, but that would restructure this whole rank ladder and the neighbouring stage branches. For now I only correct the wrong text.

The other problem is in the block that formats resultTimer into labelResultData[6]. It shows "Best Record" in labelResultData[7] when scoreKeeper.goalCheck holds and resultTimer is less than or equal to the float stored under "timeTrainingGym_" plus stageLevel. That key name looks wrong: the training best time is probably saved under "timeTraining_" plus the level. Reading a key that was never written returns 0, so on a repeat clear a positive time is never at or under it, and the label never appears. I will read "timeTraining_" instead. I still need to confirm that key against where PlayData writes the training time, and check whether the save happens before this screen reads it. If it happens first, the comparison uses equality, so the new time matches itself and the label shows. The first-clear case already counts as a best record on its own.

Other stage branches may also pair a displayed amount with a different payout, or read time keys that nothing writes. Those are worth checking, but I am leaving them as they are here.

Tests should clear Wood Splitting level 1 at each rank and check two things: the reward label ends in the same number that is added to the wallet, and the wallet goes up by that amount. For training, a test should seed "timeTraining_0" above the run's time, clear the level, and expect "Best Record". It should also seed a lower time and expect the label to be absent.